GalaxyManager has accumulated small readability problems that slow down anyone reading the navigation code. A throwaway variable named `tmp` holds the 3D camera's parent transform, which hides what it is for. Single-use locals wrap the split of the new-planets text and the arrival callback. A leftover `CancelInvoke("OnReady")` sits in the startup flow even though it appears to cancel nothing. I want this tidied so names say what they hold and stray code is gone. Startup, system navigation and flying to a body must behave exactly as they do now.

In the startup code, the new-planets text asset is split on LF and CRLF with empty entries dropped. The result goes into a local `s1` that is used only once, to fill `newPlanets` through `ToList()`. In `FlyToBody`, when the state is `InSystem`, a `System.Action onComplete` is set to `GalaxyManager.me.OnArrivedAtPlanet` and then passed straight to `OrbitCam.SetTarget`. Neither local adds meaning. Chaining `ToList()` onto the split, and passing the method group directly, gives the same values and the same call.

The `ArrivedAtSystem` branch of `FlyToBody` saves `cam3D.transform.parent` in `tmp`. It then reparents the orbit camera under the system object, scales the system to 100, and restores both `cam3D` and `OrbitCam.me` under that saved transform. The name `tmp` hides that this is the camera rig's parent, and that is the whole point of the juggling. Renaming it to `cam3DParent` makes the intent clear. The name is local, so nothing outside the method is affected, and the order of the reparenting and scaling stays as it is.

Before navigating to `solSystem`, the ready path calls `this.CancelInvoke("OnReady")`. This is probably a leftover from a time when `OnReady` was scheduled with `Invoke` or `InvokeRepeating`. Before I drop it, I need to search the project for any remaining `Invoke("OnReady"...)` or `InvokeRepeating` that schedules it, including any string-based scheduling. If something still schedules it, removing the cancel could make `OnReady` fire again, and the removal would have to wait. If nothing does, the call does nothing and only misleads readers.

No other code needs to change for this. A check should confirm that the `newPlanets` list contents are unchanged for both LF and CRLF input, with blank lines skipped. It should also confirm that flying to a body in each state still ends with the same camera parents and that `OnArrivedAtPlanet` is still called on arrival. Finally, it should confirm that reaching `solSystem` at startup happens once, with no repeated ready handling.